The PSTRestoreOption enum used by RestoreOptions.pstRestoreOption currently belongs to the ExchangeVirtualAgentDataContract namespace, and the generated serialization code for RestoreOptions refers to it there. The enum is moving into the shared ValroRen namespace so that other components can use the same type instead of keeping their own copy. RestoreOptions must keep compiling and must keep reading, writing and describing pstRestoreOption exactly as it does today, with the same field name, field id and enum handling. Without this, the data contract either fails to build or goes on depending on a duplicate definition of the enum.

Today RestoreOptions reaches pstRestoreOption through several switch statements keyed on field ids. The getter under case 15334738 returns this.pstRestoreOption together with pstRestoreOptionFieldSpecified. The setter casts the incoming fieldValue to PSTRestoreOption. The field-definition lookup builds an Fdef named "pstRestoreOption" with PrimitiveType.Enum and id 15334738. The attribute lookup switches on attributeName for the same id. The setter's cast uses the unqualified name PSTRestoreOption, so it resolves through whatever namespaces are in scope. Each of these cases also carries a comment that records the field's full type as ExchangeVirtualAgentDataContract.PSTRestoreOption.

The enum definition is moving to ValroRen, probably elsewhere in this change. Once it leaves ExchangeVirtualAgentDataContract, the unqualified PSTRestoreOption in this file no longer resolves, either in the cast or, presumably, in the declaration of the pstRestoreOption field itself. The fix is to add a using ValroRen directive next to the existing System and XmlManagedMsg usings. Every unqualified reference then resolves to the new location and the code itself stays as it is. I also update the four case comments to read ValroRen.PSTRestoreOption so they describe the real type.

I considered writing ValroRen.PSTRestoreOption in full at each use. That would mean touching every reference, so a single directive fits better and keeps the edit small. Changing the field ids or the Fdef metadata is out of the question. 15334738 and the "pstRestoreOption" name are part of the wire format, and the enum flag must stay true so serialization does not change.

One thing to watch is name ambiguity. If anything named PSTRestoreOption still exists in ExchangeVirtualAgentDataContract, the type inside the namespace wins over the using and the file would quietly bind to the old enum. Worse, some other imported namespace could supply a clashing name. I need to check that the old definition is really gone and that ValroRen brings in no other names that collide here. The enum's member names and underlying values also have to match exactly, because the cast from fieldValue and any stored values depend on them. Other files that reference the enum, or that generate this code, probably need the same namespace change, and the project needs a reference to the assembly that provides ValroRen.

A test should round-trip a RestoreOptions through the serializer with pstRestoreOption set to each enum value. It should confirm that the value and the specified flag survive. It should also confirm that the field lookup for 15334738 still reports "pstRestoreOption" as an enum field, and that setting the field by id with a ValroRen.PSTRestoreOption value works without a cast exception.